When two numeric parameters take their lower or upper limit from the same other parameter, generating the second one fails: the property vault throws on a duplicate key instead of building the property. Shared limit parameters are normal in device configurations, for example several byte settings capped by one "maximum" parameter. Each dependent property should register, and when the limiting parameter appears or changes, every property bound to it should be clamped, not only the first. A single control whose MinId and MaxId point to the same parameter should work too.

The property factory keeps a `_dependencies` map from a parameter id to a callback taking the new value as an object. Every numeric generator (byte, short, ushort, int, uint, long, ulong, float, double) checks `uiControl.MinId` and `uiControl.MaxId`. When either is non-zero, it registers a lambda with `_dependencies.Add` under that id. The lambda recomputes the property's `MinValue` or `MaxValue` from the control's own Min or Max and the other parameter's value, then takes the stricter of the two. The map is emptied with `_dependencies.Clear()`.

The fault is the use of `Add`. `Dictionary.Add` throws when the key already exists, so the first property to name a limit parameter claims that id and any later property naming the same id blows up during generation. Two cases hit it. The first is two controls that share a MinId or a MaxId, such as parameters 20 and 21 both capped by 22. The second is a single control whose MinId and MaxId are equal, because the max registration then collides with the min registration just made. Neither is an error in the configuration. A limit parameter is a value that many others may read.

The dictionary's value type is already a delegate, so I can keep it and combine delegates rather than replace them. I'll add one small private helper. It looks up the id with `TryGetValue`, and if an entry exists it stores the existing delegate plus the new one; otherwise it stores the new one. Then every `_dependencies.Add` call in the numeric generators goes through the helper. Another option is to change the map to hold a list of callbacks per id. That would change the type and every place that reads and invokes an entry, and those call sites probably just look up the id and invoke the result. A multicast delegate keeps that consumer code exactly as it is, and invoking it runs each registered callback in order.

Some edge cases need thought. The combined delegate runs callbacks in registration order. They are independent, because each one writes only to its own captured property, so the order does not affect results. If one callback throws, the callbacks after it do not run. That behaviour is not new for the single-callback case, but it now applies to a group, so it is worth keeping in mind. Min and max callbacks for the same id can now sit in one delegate. That works because each callback casts the incoming object to its own numeric type, the same as before. `Clear()` still drops everything at once, so there is no stale chaining between sessions. I should also check how the consumer treats the entry once the limit parameter is generated or updated. If it removes the entry after firing, the whole combined delegate goes with it, which is correct.

Nothing outside the generators needs a new name or signature. The helper is private and the map's type does not change. The other non-numeric generators in this file do not appear to register dependencies, but a quick check that none of them call `Add` on the map directly would be sensible.

The test should build parameter 21 and parameter 20, both bytes with Max 200 and MaxId 22 and a default of 150, before parameter 22 exists. It should then add 22 and update it to 100, and assert that both 21 and 20 end up at 100. That proves generating the second property no longer throws and that the shared limit reaches every dependant. The existing checks that 21 is then capped by its own Max of 200 when 22 moves to 240 should keep passing unchanged.